The trace log keeps every entry in memory for as long as the process runs. Nothing needs that history any more, so the list grows without bound for no purpose. Trace entries should only go to the trace listeners, with no in-memory copy.

Right now ESTraceLog holds a static List of ESTraceItem. AddItem locks it, appends the new item, and then calls Trace.WriteLine with the event type and text. The Items property hands out a locked snapshot copy. Nothing ever trims the list, so a long session keeps every entry it has traced. The only lasting output that matters is what goes to the trace listeners. I want to drop the list, the lock and the Items property so that AddItem only writes to Trace. Capping or clearing the list would leave a store that nothing reads.

Removing Items breaks any caller that still reads it, so before I finish I have to search the solution for ESTraceLog.Items. Probably a diagnostics view or a helper reads it, and those callers need to go or be reworked at the same time. Once the list is gone, the System.Collections.Generic using has nothing left to serve, so it goes too. A test should check that both AddItem overloads still send "EventType: Text" to an attached listener.